On the filtered news window for the Dow Jones source, a user can tick saved filters and apply them. A ticked filter may no longer exist in the user's saved filter file. When that happens, the news request should still carry the criteria of each filter that is found, exactly once. It should not duplicate them, reuse them for the missing entry, or drop them. There is nothing that guards this today. A regression could silently send repeated or stale search criteria to the news service and return the wrong headlines.

The apply path in CFrmFilteredNewsBuzz walks the ticked names in m_ArrayListCheck, looks each one up under the DJNews node of the user's NewsFilter.dat, and builds the FilterCriteria bytes of a tagTerminalNewsRequest. Judging by how the other filter tests read the request, each filter's criteria probably becomes a segment joined by '#'. The worry is a name that is ticked but missing from the file. A loop like this can easily carry the previous filter's values forward, or append an empty or duplicate segment, when the lookup fails. I need to read m_BtnApplyFilter_Click and whatever builds the criteria to confirm how it behaves. Whatever it does today, I want a test that fixes the intended behaviour.

The scenario I'm pinning is small. The file holds only RBIWATCH, with Search "repo" and NewsType EQUITY. The user's ticked list starts with the default "NA". I remove "NA" and add RBIWATCH, then add GONE after it, so the missing filter comes last. That ordering is deliberate. If the builder reuses the last found filter's values when a lookup misses, GONE would repeat RBIWATCH's criteria and produce two '#'-separated segments. Putting GONE first would not expose that fault.

I could assert against the exact byte layout of FilterCriteria, but that would tie the test to the encoding of every field. Instead I check three things. Exactly two requests go out: the initial load on Show and the one from applying filters. The second request contains "repo". Splitting the second request on '#' yields a single piece. Together these say the found filter is present and appears once, and that the missing one adds nothing.

The setup follows the neighbouring tests. I set visual defaults and build a log-on response for NEWSUSER with segment 6, instrument type 1. I call the shared EquityReports LogOnWith helper, write NewsFilter.dat under the startup path, and hook GetNewsserviceDataEvent to record each request's criteria and reply with one canned headline. The company-name and hashtable read/write events get trivial handlers so the window doesn't stall on them. The apply handler is private, so I invoke it through FormFields.Call. I wait on the request count, not a fixed delay, and close the window in a finally block so a failed assertion doesn't leak a form into later tests.

If reading the apply code shows it already skips missing names cleanly, this is purely a regression guard and no production change is needed. If it shows duplication, the fix belongs in the criteria-building loop. This test is what it has to satisfy.